The wrong-letter test doesn't sail as a player would. It polls for the У obstacle and then moves it by hand onto the boat's line, so it hangs on where the level spawns things. That breaks now that the boat is half size and the end of a level clears the field. The test should really steer: pick up А, hit the wrong letter, then reach О, so the ordering check covers real play.

Today the test swipes and then steps up to 300 frames until it finds game_У(Clone). It snaps that object's y to 0 and calls Sail("voice_А"), then Sail("audio: play finish"), relying on Sail only pushing the boat when it stops. That puts the wrong letter in the boat's path by editing the scene, not through input. If the У never shows up within the loop, u stays null and the test fails on a null reference. Now that Sail can take a target name and swipe sideways toward the nearest such object ahead, I can drive each leg on its own. First wait half a second and tap the boat body. Then sail into game_А until voice_А, into game_У until "audio: play wrong", and into game_О until finish.

The HUD asserts after picking up А stay as they are. The heard-order check over voice_А, wrong, voice_О and finish already needs each event to happen, since a missing one leaves a -1 that the ordered list keeps and the filtered list drops. The 900-step limit in Sail still guards against hangs. Whether the boat tap is needed here probably needs a look against how the boat takes input.